The deck and upgrade test fixtures write the hero's owned cards directly into Game.inventoryCards. They skip the packet (1011) the game actually uses to deliver them. That lets the tests miss mismatches in how the deck screen and the upgrade screen each read a card's kind and its own id. The fixtures should obtain owned cards the way a live session does.

Right now DeckTests.Screen() sets Game.inventoryCards to a hand-built list of Owned(11, 1), Owned(12, 2) and Owned(13, 3). So nothing that handles packet 1011 runs for the deck screen. The upgrade screen and the deck screen read a card differently. The upgrade side reads the kind under id and the card's own id under code, through A.bq.Kind(). The deck side reads the card's own id under id. A list filled by hand can hide a disagreement between those two readings.

I'll reset Game.inventoryCards to an empty list and then Send(1011, ...) with the same three owned cards and 0 as the trailing argument. That way the real receive path fills the list. UpgradeTests.Screen gets the same treatment, and it also takes the owned cards as a parameter so that fusion tests can supply several kinds. The summary comment should name packet 1011.

The existing deck tests should still see three cards with ids 11, 12 and 13. That is worth confirming, along with the test that drags a card out of a deck, since RemoveCard now matches on id.